When a sorted data table has only 29 values, the printed sheet leaves the 順 label row's 29th cell empty, so the last row number is missing. The 29th cell should show "29" and the unused 30th cell should stay blank.

In the label-drawing code, the numbers 21 onward come from a loop that draws 21 through 28. Then "29" and "30" are drawn together, only when num is 30 or 31. So with num equal to 29 neither label is drawn, though the 29th cell holds data. The fix is to draw "29" whenever num is at least 29, and to keep "30" for num of at least 30. I nest the "30" check inside the "29" block rather than adding a separate If. That keeps the existing x offsets of 960 and 1080 together and makes the dependency plain. The num = 31 branch below, which starts with the pen2b line, stays as it is. I should probably check whether the cell for 30 is struck out or drawn differently elsewhere when num is 29.

The test should render a 29-value sheet and check the pixels of the 順 half of the 29th cell. That cell must contain ink, and the 30th cell at the next 120-pixel step must stay pure white.